The game-state dump reports power-ups only as a count, while players and bots come with their positions. When debugging or scripting against this state, you cannot tell where power-ups are. List each power-up's position instead of the bare count.

The state method builds a text summary in a StringBuilder. Each boat gets its material, position, heading, floaters and alive or dead status. Each BotControler gets its position. The last line gives only counts for CannonBall, LootBox and PowerUp, found through Object.FindObjectsOfType. Power-ups matter for knowing where to steer, so a count alone is not much use. I'll keep the counts for cannonballs and crates as they are, and replace the power-up count with "power-ups at" followed by each transform.position, each with a leading space.

With LINQ Select and string.Concat it stays a single expression in the return, matching the file's style. That needs a using for System.Linq, which I still need to check for. If there are no power-ups, the line ends with "power-ups at" and nothing after it, which is fine but easy to overlook. A test should spawn a known set of power-ups and check that every position shows up, in Vector3's default formatting.